The micro report ignores the page a caller passes in. The -5 setting always replaces it, so the caller cannot pick a template. When a page is given, its template should be used. When no page is given, the report should fall back to the -5 setting as it does now.

Today the micro report path calls FillReportMicro and then always calls GetPrinterAndReport(-5, …) with PageID as an out parameter. That overwrites whatever PageID the caller supplied, so ReportPath always comes from the -5 setting. The existing comment says so. The fix is to branch on PageID. When it is non-empty, I resolve the template through GetPagePath(PageID) and leave printerName and PageID alone. When it is empty, I keep the -5 lookup, which fills printer, template and page together.

Branching here is better than calling the -5 lookup first and then overriding ReportPath, because that would still overwrite the caller's PageID. In the given-page branch printerName is probably left at whatever the caller set. It also still needs checking that GetPagePath returns a bare file name, since the code then prefixes ".\ReportSource\" and checks that the file exists. A test should pin down that a passed page selects its own template and that an empty page still uses the -5 template.